The betting table only comes into being once a player enters a room. A brand-new player's first login therefore never shows the scripted tutorial round, and the hall's game switch has no table to ask. The table should stand behind the hall from startup. The tests should then show that the first-login tutorial runs from a quiet login, starting at its first page. They should also drive the ready bar through the script host's send command, as players' input would, rather than by calling into the UI directly.

Today T13 calls Enter() before setting wins and losses to zero. That puts the player at a table, so the tutorial only runs because the table was already built. Once the table scene is loaded at startup in GameStart, a Quiet() login is enough, and the test should pin what a real newcomer sees. The lbName check should read "1dao". TeachAni/tech1 should come up, and a press on bdx/UIbuttHelper/cmbutt0 should advance to tech2. The first bet on pot1 should show the selected chip value. I compare against bdx_GameRun.Self.CM.val rather than the literal "500", so the test doesn't hard-code a chip default that may change.

T16 calls bdx_UIMainOper.Self.ShowGameOper directly, bypassing the scripted path its button clicks use. I want it to go through "send bdx/UIMainOper ShowGameOper 2". But the send command currently guesses the argument type: int first, then float, then text. That probably misses when the method takes another primitive such as byte, so SendMessage finds no matching receiver. The host should instead look up the single primitive parameter of the named method on the object's scripts and convert the text to that type, falling back to string when there is none.

Since bdx now exists from the start, the hall test that asserts k.Find("bdx") is null after a refused Novice entry no longer holds. It should check Desk.IsInDesk() is false instead, which is what it really means.